The main window's batch commands all depend on a few private helpers whose names say nothing about what they do. One copies the current list selection into per-file records, and another asks the user whether read-only files may be written, returning no answer on cancel. Their names read like generic "descriptor" operations, so every call site in the tag editing, Chinese conversion, filename conversion and removal commands is hard to follow. The helpers should be renamed for what they do, across all the form's files, without changing behaviour.

The form class, which is probably spread over several partial files, has helpers called SetupDescriptor, PushDescriptor, DestroyDescriptor and DefineDescriptor. Their bodies do specific things. SetupDescriptor copies the ListView selection into MerchantGlobal objects that hold the full path and the row index, so later changes to the selection don't affect the batch. PushDescriptor walks that array looking for a read-only file and returns a bool?: null means the user cancelled, and false means leave read-only files alone. DestroyDescriptor adds the columns and then sets their DisplayIndex. DefineDescriptor sizes the tag panel's children to the usable client width. None of this shows in the names, and callers reading "allAccountInfo = SetupDescriptor()" next to "PushDescriptor(allAccountInfo)" can't tell that the second one may open a dialog.

The fix is a pure rename. The selection snapshot becomes GetSelectedFiles, the read-only prompt becomes AskToWriteReadOnlyFiles, and the column and panel helpers become BuildColumns and LayoutTagPanel. I'm not adding thin wrappers with the new names around the old methods. That would leave two names for the same thing, and the vague one would keep coming back in new code. Signatures, return types and the NoInlining attributes all stay as they are. Only the identifiers change.

In this file the selection helper is used in several places: the exclude and multi-select batches that snapshot after the confirm dialog, the config-dialog paths, the two Chinese conversion handlers that pass "chscht_handle" false or true, and the two filename conversion handlers. Those last two build the (from, to, code) tuple array from ki._TestsGlobal and ki.m_InstanceGlobal inside a LINQ query, so the rename lands inside that query expression. The read-only prompt is called in the config-dialog path guarded by configDlg.RunObject(), in the path that calls GetValueOrDefault before the HasValue check, and in both conversion handlers. The comment above the RunObject branch names PushDescriptor, so it needs the new name too, or it will point at a method that no longer exists.

Other files have the same calls: the tag-writing paths that build a dictionary and then check checkState.HasValue, the removal path that passes the snapshot to RevertInterceptor, and the wrapper that forwards this.SetupDescriptor() into DestroyInterceptor. All of them must change together, or the build breaks. The compiler will catch any missed call site. It won't catch a reference by string, such as reflection or a resource key built from a method name. Nothing obvious suggests one exists, but I still need to search for the old names as text before I finish.

Behaviour must not shift. The snapshot must still be taken after the confirm dialog, because the code comments say the batch works on whatever is selected at that moment. A null from the read-only prompt must still abort before any progress window opens. The RunObject branch must still skip the prompt and leave cht_toggle false. Since I'm only editing call expressions and not their order, these should hold, but the call order around each dialog deserves a second glance.

A test should check that the snapshot returns the selected rows' paths and indices in order, and that it ignores selection changes made afterward. It should also check that a cancel from the read-only prompt yields null and that the calling handler writes nothing. Another useful check is that the filename conversion still passes the same tuples for a given selection, and that columns and the tag panel still lay out as before after the rename.